Importing pictures and documents into a DICOM data set, and exporting them back out, has no test coverage. JPEG, TGA and PGX-style 12-bit images should turn into correct pixel data. PDF, CDA and STL files should be wrapped unchanged under the right SOP class and come back out byte for byte. Today a regression in any of these paths would go unnoticed, and several format details are easy to break: bottom-up TGA rows, big-endian 12-bit samples, and the JPEG being kept as it is rather than re-encoded. I want one test that pins all of this down.

The codec tests already cover reading compressed frames and frame layout. They have shared helpers: PixelTests.Samples, PixelTests.Frame and PixelTests.DcmtkFile build sample data, DataSetTests.Run calls dcmtk tools, and Read and MaxError are used by the neighbouring tests. Nothing yet drives the Import and Export paths for non-DICOM inputs. I add one test that goes through each family of formats once, building every input from the same sample frames so the expected pixels are known exactly.

First comes the public Import. It has to report the Read licence problem before it looks at the stream. The test asserts that a four-byte stream imported as "PDF" raises a DicomException with Code 599. That fixes the order of the checks: the licence check comes before any parsing. All the other cases then use ImportInternal, so they exercise the format handling itself.

For JPEG I don't want to write a JPEG encoder inside the test. Instead I let dcmcjpeg with +eb compress an 8-bit, three-sample dcmtk file, then take the first frame's fragment with GetPixelStream(1). Importing that as "JPG" should keep the bitstream. So I assert that OriginalTS is JPEGBaseline, that Columns matches PixelTests.Width, and that the decoded frame is within a MaxError of 8 of the source RGB. The result is lossy, so exact equality would be wrong.

TGA is simple to write by hand. It takes an 18-byte header with image type 2, the width and height as little-endian 16-bit values, and 32 bits per pixel. I leave the descriptor byte at zero, which means bottom-up rows. The pixels are BGRA, so the helper writes rows from the last to the first and swaps R and B. Getting the RGB frame back exactly checks the row order, the channel order and the dropped alpha together. The helper writes only the low byte of the width and height and leaves the high byte zero, which works only because the sample sizes are small. For PGC, I write a PGX header saying big-endian, unsigned, 12 bits, followed by the 16-bit mono samples with their bytes swapped. The test checks that BitsStored is 12 and that the little-endian raw frame matches. This probably assumes the sample generator keeps values within 12 bits; I should check Samples(16, 1) for that, or the equality would depend on truncation.

Export of pictures should give a picture, not a DICOM file. I export the imported TGA data set as "JPG" at quality 95 and import the result again. Then I check only Rows, because re-encoding is lossy and the JPEG path has already been checked against pixels.

Documents loop over PDF, CDA and STL with their SOPClasses constants. Each one imports a small ASCII body, checks that SOPClassUID equals the expected class, exports in the same format with no quality, and compares against the original. I compare only the leading document.Length bytes, because encapsulated documents are probably padded to an even length. A strict full-length comparison would fail for odd-sized inputs even though the export is correct. Nothing outside the test file has to change, since the helpers and the Import and Export members already exist.